Several view models navigate by passing anonymous argument objects to the pages they open. The key names for the same thing differ from caller to caller: `open`, `force`, `fuid`, `gNodeIndex` and `uid`/`index` are all used. As a result, a target page can miss what it was asked to show, or skip a reload after a purchase. Every caller should use the names the receiving page actually reads, so that navigation lands on the right mind map, node, form or reorder view.

In this view model, the purchase path refreshes the Mindmap tab with `{ rootUid, open = true }`. Other callers refresh it with `uid` and a `refresh` flag, so this one names the map under `rootUid` rather than `uid` and never asks for a reload. `LoadMindmapCommand` passes the map uid under `open`. `OpenFormCommand` passes the form id as `fuid`. `ShowReorderCommand` passes the node index as `gNodeIndex`. Elsewhere, other callers are moving to `rootUid`/`nIdx` for record pages and `rootUid`/`gnIdx` for list pages. The root tab page now deserialises an "args" query into `LoadStateEventArgs`, so key names must match exactly. A mismatched name is probably just dropped.

I'll align each call to one vocabulary. The mind map refresh becomes `uid` plus `refresh = true`, or `uid` alone when only switching maps. The form modal gets `form`, and the reorder modal gets `nIdx` alongside `rootUid`. Renaming at the senders is simpler than teaching each receiver to accept aliases, which would keep the drift alive. I still need to check that `FormPageViewModel` reads `form` and `FieldReorderPageViewModel` reads `nIdx`, and that the Mindmap tab's `LoadState` reads `uid` and `refresh`. A test should push each command and assert that the receiving view model's `LoadState` sees the expected uid, index and refresh flag.